Saving or loading an entity's stored defaults throws a NullReferenceException when a foreign-entity relationship currently has no related object, or when a stored default comes back as null. Such entities should save and restore their defaults without crashing. An unset relationship should simply mean "no default", and a null setting should not break the load.

When saving defaults, the code takes the first relationship column of each foreign relationship and stores fv.ID under "Default" plus the column name. If the related value fv is null, dereferencing ID throws. Loading has the same problem, because it passes fv.ID as the fallback to settings.GetValue. For custom fields, loading compares defaultValue.GetType() with the property type, which throws when the stored value is null. I'll use fv?.ID ?? 0 in both relationship spots. Zero fits because the loader already treats an id of zero or less as "no default" and leaves the property alone, so an empty relationship round-trips as nothing.

For custom fields I only guard the type-conversion branch with a null check. I'd rather not skip the whole assignment, because a null default may be a legitimate value for a nullable property. Whether assigning null to a non-nullable value-type property behaves correctly still needs a look in the code after that branch. Tests should cover a save with a null related entity, a load with a null related entity and no stored default, and a load where a custom-field setting returns null.